The siren light script writes its transform values through doubled, self-nested assignments (assign X = (X = value)), both in ResetSiren and in the per-frame spin in Update. This is confusing to read and maintain. It should be plain single assignments, with identical behaviour.

Today ResetSiren sets tf.parent.position to a Vector3 of (7, 8, 13). It does this by assigning the property to the result of assigning it again. Update does the same with tf.localEulerAngles: it keeps x and y and moves z by -300 * Time.deltaTime. The inner assignment already stores the value, and the outer one writes the same value back. So each call does a redundant second property write and reads as if something subtle were happening. The same nested pattern appears across the core cave, beam and related scripts, so this is a consistency cleanup rather than a single fix.

I'm collapsing each to one assignment instead of caching into a local first. The right-hand sides are already complete Vector3 constructions, so nothing needs reordering. The values must stay exactly the same: the fixed parent position, and the 300 degrees per second spin about local z with its negative sign. A check should confirm the parent lands at (7, 8, 13) after a reset and that z changes by -300 times deltaTime each frame.